In the application repository, two read methods each look up an application's id in the catalogue with the same hand-copied SQL: a case-insensitive match that returns the stored spelling, or null when the application does not exist. If one copy changes and the other does not, the two methods will quietly disagree about whether an application exists and how its id is spelled. The lookup should be defined once and shared by both. Behaviour must stay exactly as it is.

Today both methods open a connection and run the same statement, "SELECT applicationid::text FROM application WHERE applicationid = @app::citext". They then bail out with null when nothing comes back. The citext cast makes the match case-insensitive. The text cast hands back the id as the catalogue stores it, so the later queries work with the catalogue's spelling rather than the caller's. That second point matters for the first method, whose comment notes that the table name never comes from the caller's text. I want one private helper that owns this statement. Both call sites then keep only their null check.

The helper takes the already-open connection instead of creating its own. The callers go on to run further queries on that connection, and opening a second one just for the lookup would be wasteful. I make it static because it needs no instance state. I type the parameter as NpgsqlConnection, which needs the Npgsql using. That probably matches what _pg.Create() returns, but I should confirm it compiles against the factory's return type. The cancellation token passes straight through. Nothing outside this class changes. Tests should check two things for both callers: an unknown id still yields null, and an id given in different case still resolves and returns the catalogue's spelling.